The arm kinematics are being reworked, with new inverse-kinematics and Jacobian tests, and several of the shared robot data types cannot be built the way that code needs. A tool cannot be made straight from a TCP pose in metres and a TCP normal. The KUKA, ABB and UR wait commands cannot be given a duration. A work base cannot be made from an origin and two axes. The solver's error info and the arm state cannot be built from planes or a kinematic pose. These types need those ways to be created, with consistent units and axis conventions, so the solver code builds and behaves predictably.

The types in this file are mostly bare: the vendor wait commands only override ToString, WorkBase is an empty subclass of Pose_mm_AndId, CMD_cmp_error_info only carries IsConverged, and X_Arm_State only has the constructor taking a joint group, a calculated TCP plane in metres and a time. The reworked ArmXD, which now takes a list of link transforms and returns a CMD_cmp_error_info from IKSolver, needs more from these types than that. So I add the constructors and fields it relies on here, rather than building these objects field by field at every call site.

For RobotTool I take a RigidTransform in metres plus a Vec3f normal. I call the base with zero values and id -1, set TargetMatrix_mm from tcp_m.ToTransform(), then multiply X_mm, Y_mm and Z_mm by 1000 and store TCP_Norm. The order matters: the matrix has to be set first so the translation fields hold metre values before I scale them. Only the translation is scaled, since rotation has no unit. I still need to check whether writing X_mm and the others also updates the stored matrix, or whether the matrix keeps metre values after the scaling. A tool whose TCP is 0.1 m along Z should end up with Z_mm equal to 100.

The wait command subclasses get a constructor that passes the time to base(t). Probably WaitCommand has no parameterless constructor, so without these the subclasses cannot be built with a duration at all. For WorkBase I take an origin, a Z axis and an X axis, and build the plane from x and the cross product of z and x, mapped from WorldXY. This keeps x exactly and makes y perpendicular to both given axes, so the resulting Z matches z when x and z are perpendicular. If they are not perpendicular, z only decides which way y points. If z is parallel to x, the cross product is zero and the plane is invalid. I note that rather than silently fixing it.

CMD_cmp_error_info gets a constructor from three planes: the target, the arm's calculated plane after the move, and the arm's plane before it. CalPlane holds the target, which is the plane the next joint step aims at. CurError is the target origin minus the calculated origin, so the sign means the remaining correction. ErrorBounds and IsErrorPasses are declared but still throw NotImplementedException. Nothing may reach them until they get a body, and no test should call them. CMD_cmp_error_bound_dynamic, holding an Error_Diagonal, is only a placeholder for those bounds.

X_Arm_State gets a parameterless constructor, one taking the kinematic state, joint group, real TCP in mm and current error, and one taking a joint value index and a kinematic state. That last one writes the index into the passed KinState. If X_Arm_Kinematic_State is a class, this changes the caller's object too, which needs a look. I also add the Accumulate_ZeroToRootToTool_m field, and a static GetKukaMatrix_4x4 that just wraps a Transform in a Matrix. JointValUpdateFromPose is left throwing for now.

Tests should pin down the metre-to-millimetre scaling of the tool, the axes of a WorkBase built from perpendicular inputs, the sign of CurError, and that each wait command keeps its time. The new IK round-trip tests check that the solver still converges through these types.